The RailDriver reader breaks when anything asks for a value before Init runs. Under Mono the simulator's RailDriver64 library is resolved as soon as a method that calls it is compiled, before the plugins folder has been set. The failed lookup is remembered, so the reader stays broken for the whole session even after Init sets the folder and connects. Early calls should simply return nothing: zero values, an empty loco name and an empty controller list, with writes and Close doing nothing. Once Init has run, the library should load and work normally.

Today every public wrapper in RailDriver, including Close, GetLoco, GetControllerValue, GetRailSimValue, SetRailSimValue and GetControllerKeyList, is marked NoInlining and calls its P/Invoke directly. The class comment relies on that, saying the library is looked up only when a method first runs, after the folder is set. That only holds if no wrapper runs before Init. If a caller polls GetControllerValue or GetLoco early, the wrapper gets compiled then. Mono resolves the DllImport while compiling the caller and keeps the failure. So later calls keep failing even after SetDllDirectory and Init.

Keeping NoInlining and adding a connected check inside each wrapper is not enough. The wrapper body still contains the native call, so compiling the wrapper triggers the lookup whether or not the branch runs. I need the native call to live in a method that is only compiled when the call actually happens. A lambda does this, because its body becomes a separate method that is compiled on first invocation. I'll add a private static _connected flag and a generic helper that takes a Func<T> and a fallback value. The helper returns the fallback unless _connected is true. Each wrapper passes its native call as the lambda. With that in place, the NoInlining attributes on the wrappers no longer do anything useful, so I'll drop them. Init still calls SetRailDriverConnected directly and stays not inlined, and the class comment needs rewording to match.

The fallbacks are 0f for reads, IntPtr.Zero for the two string pointers, and false for the void calls, which I wrap to return true. IntPtr.Zero goes through PtrToStringAnsi, which gives null, and the existing null-coalescing turns that into an empty string. GetControllerKeyList then splits an empty string into an empty list. Helpers further down that look up "AWS" and compare GetControllerValue against zero will report false before Init, which is the quiet behaviour I want. Init sets _connected only after SetRailDriverConnected(1) returns. If that call throws, the flag stays false. Close sends the disconnect through the same guard, so calling it before Init does nothing, and afterwards it clears the flag.

Each GetControllerValue and GetRailSimValue call now allocates a closure that captures id and mode. The cost is small compared with a native call at polling rates, so I accept it. I'm not making _connected volatile. Whether Init and the readers run on different threads still needs a look.

A test should call GetControllerValue, GetRailSimValue, GetLoco, GetControllerKeyList, SetRailSimValue and Close without calling Init first. They should return zero, empty string or empty list and must not throw. Ideally, with the library present, a second step would then set the folder, call Init and confirm that values come through. That proves the earlier calls did not poison the lookup.